In the zoom effect's targeting code, the local holding the offset from the camera to the zoom target is named `delta_i`. The suffix means nothing and breaks the naming style used elsewhere. It should get a plain descriptive name so the clamp check reads clearly, with behaviour unchanged.

In `ZoomTransitioner`, the method takes `_zoomTarget.position`, subtracts the camera position, and stores the result in `delta_i`. It then compares the absolute y and x components against `orthographicSize` and `orthographicSize * aspect`. If either is exceeded, the effect falls back to centering on the camera. The `_i` suffix suggests an index or iteration, but there is no loop here, so the name misleads anyone reading the half-extents check. I rename it to `delta`. I considered something longer, like `targetOffset`, but `delta` is enough in a method this short and matches the subtraction it holds.

This is a rename only. The strict `>` comparisons, the clamp values and the fallback to `cameraPos` all stay the same. The variable is local, so I only need to check that nothing later in this method still refers to `delta_i`; the compiler will flag any reference I miss. I'm doing the same kind of cleanup in a few other scripts alongside this one. No new test is needed, but a check would still pin down that a target outside the extents centers the effect on the camera.